Copying from the page to the clipboard is unreliable. Quick-reply text, the "copy" action and image copying often leave the clipboard unchanged, with no visible error. The "save as" dialog can misbehave because it is not opened on the window's thread. Images whose address is a local file path cannot be copied. Copy should work every time, and the page's copy action should paste as formatted HTML, not flattened text.

Today the page-facing CopyHtmlToClipBoard and FastreplyCopyClick each start a Task.Run and call Clipboard.SetDataObject from a thread-pool thread. The clipboard needs an STA thread, so those calls most likely throw inside a task nobody observes, and the copy is silently lost. The save dialog has a similar problem: sf.ShowDialog() runs on whatever thread called into the object, which is probably not the form's UI thread. For image copy, every non-data url goes through DownLoadFile.DownloadFile, so a plain local file path fails.

I am dropping the plain-text CopyHtmlToClipBoard from this part. The richer version in the other part of JSMain (probably the same partial class) becomes public, so there are not two members with the same signature. It builds a real HTML clipboard payload and sets it through parentForm.Invoke. Its unused SetImageToClipbord helper goes too. FastreplyCopyClick switches to parentForm.InvokeOnUiThreadIfRequired and converts with CheckData.HtmlToText. I still need to check that that conversion matches StringHelper.HtmlToTxt. ShowDialog is marshalled through parentForm.Invoke, and image bytes come from File.ReadAllBytes when File.Exists(url) is true. Tests should check four things: the clipboard actually holds the HTML format after the page's copy, a quick reply pastes as text, a local image path copies without any download, and the save dialog opens with its choice honoured.